The report test suite has tests that overlap: the engine-level on-demand test repeats content checks that the HTTP-level tests can own. I want a leaner suite with no lost coverage, so that each behaviour is checked in one place and failures are easier to trace.

Right now `OnDemand_WritesTheViewDataIntoPdfAndCsv` saves a report and calls `generateOnDemandReport` once for pdf and once for csv. For each format it checks that `job["filePath"]` equals OutputRoot/alice/name.format. It then reads the file as Latin1 and looks for "Sales by region", "Central", and either "%PDF" or "West,1200.5". That mostly repeats what the web API export tests already drive end to end, so I plan to drop it. `OnDemand_UnknownReportFailsWith400` and the rest of the class stay as they are.

Before dropping it I want its checks to live somewhere else. The burst zip test in `WebApiTests` should also assert that the _West.csv entry contains "West,1200.5". The missing-reportId request should pin the body "reportId is missing" as well as the 400 status. The exact output path under the user folder is the one thing I need to confirm is still asserted elsewhere. I am pruning the overlapping DAC tests in the same pass.